The test projects each carry their own private, hand-written IMetricsLog stub. The REST client tests record plain metric names under a lock. The diagnostics tests record "count"/"timer" prefixed names without any locking. The copies have already drifted apart. We want one shared recording metrics logger that the test suites can reuse. It should be consistent in format and usable from concurrent callers.

Right now RestServiceClientTests defines MetricsLines. It locks its list and records only the bare name in Count, and ignores timers. The diagnostics tests define RecordingMetricsLog, which prefixes entries with "count " or "timer " but takes no lock. The HTTP client test registers its stub as the default IMetricsLog and then calls the local server, so the lock matters there. The diagnostics version would be a latent race if it were ever used the same way.

I'll move RecordingMetricsLog into its own file in Autodesk.Dorvanex.Tests. It keeps the prefixed format and adds locking on Lines to Count and both Timer overloads. Then I'll delete both private copies. I keep the prefixed form rather than MetricsLines' bare names because it tells counts from timers, and the diagnostics tests probably already assert on that format. That means this test's assertion changes to look for "count Unconfigured.GET.sc_OK". The net tests sit in Autodesk.Dorvanex.Net.Tests, so I still need to check that the shared class is reachable there, through a project reference or linked source plus a using. The test should keep pinning that a successful GET produces exactly that count line.